The indicator helpers give wrong answers at the edges. Highest and Lowest can miss the true extreme when every value in the window is negative or very large. CCI can report a value on bars where its moving average has none yet. Indicators built on them are off.

I suspect Highest and Lowest start their search from a fixed seed value rather than from the first bar in the window. If so, a window made only of negatives, or only of values beyond the seed, would return the seed instead of a real bar. The fix I have in mind is to seed from the window's own first value and then compare the rest. Picking a bigger sentinel would only move the failure point. The window covers the period bars that end at the given index. So Highest(3, 3) should look at bars 1 to 3, and Lowest(2, 5) at bars 4 and 5.

For CCI, the index should be empty wherever the average is empty, and not be computed from a partial average. The tests should check that Highest(3, 3) is -3 and Lowest(2, 5) is 2e9. They should also check that cci[2] is empty, next to the cci[5] and cci[0] checks that are already there.